Paying by card through the GHL PaySys card terminal at the point of sale has no end-to-end coverage. We need to be sure that a sale paid this way gets its payment line and settlement record only when the terminal approves. A failed attempt, for example when no terminal is connected, must leave no payment line and no settlement behind, and the cashier must be able to cancel and try again. An approved sale must save the tender amount, approval code, MID and TID, and log the terminal exchange against the document. Without this, a declined card could silently record money the store never got.

The payment tests drive the real payment screens and auto-answer whatever modal window pops up. Today the handler knows the wallet screen and the generic dialogs (frmDialog, frmConfirmDialog, frmErrorDialog) and records their text in mDialogs. It knows nothing about the card terminal's own screen, frmGHLPaySysECRPayment. If a terminal sale fails, that form sits modal and the test hangs. So the first thing I need is to teach the handler to recognise that form once it has finished failing. The cue is lblProcess reading "FAILED" with btnCancel visible. At that point it should capture lblResponse.Text into mDialogs and press cancel, the way a cashier would.

Why key on the FAILED state and not just cancel any terminal window at once? A successful exchange has to be allowed to finish on its own. Only the failure path needs a human. Checking Modal and the Visible cancel button also keeps me from clicking while the form is still mid-process.

For the scenario I set up a PAYSYS payment type and clear SysLogCreditCardTerminal, then start a 25.50 sale. The first tender runs with no terminal hooked. I expect "No terminal connected." to surface as the response, and the cancel to bring us back to the payment screen. In the callback between tenders I can check the state at that moment. The FNBDataSet.AcCSMPayment table should be empty and AcCSMPaymentSettle should have no rows. This is the heart of the request: nothing gets written before approval. In the same callback I install a fake on PayECRx32.ECR.Terminal that records the outgoing command and returns a canned approval. That reply is a fixed-width string of card mask, expiry, status 00, approval code AP1234, RRN, trace, batch, host CP, TID, MID, blank AID and TC, holder name and card type. The width of each field has to match what the parser expects. That needs a check against the parsing code, probably in the ECR form, before I trust the layout. The hook must be reset to Nothing in a Finally block so other tests don't inherit it.

After the second tender I pin down several things. The command sent starts with "C200CP000000002550", which is the sale code, host and zero-padded amount in cents. The sale saves with status "C". There is exactly one payment line, PAYSYS for 25.50. There is exactly one settlement row for the document carrying AP1234, 25.50, MID000000000001 and TID00001. And SysLogCreditCardTerminal has at least one entry for that document number.

Other pieces may need adjusting to make this hold. The Terminal delegate on PayECRx32.ECR has to exist as an injectable seam. The payment screen must defer adding the line and the settlement until approval. Both probably need a look in the payment form and the ECR wrapper.